The alliance management panel has no way to see or change the alliance's language. Members cannot tell at a glance which language the alliance uses, and leaders have nowhere in the panel to set it. The panel should show the alliance's current language by its localized name, and it should open the language selection screen. Only members who have the right to manage the alliance's state should be able to change the language; everyone else should see it but not be able to use it.

Right now the panel wires up a fixed set of buttons, among them pending requests, diplomacy settings, war hall, message and leave. The refresh routine toggles their visibility from `avo.HaveRights` and building levels, and the draw routine renders each one inside the group. Nothing reads the alliance's language. I'll add a public button field next to the others so it can be laid out the same way. In the init routine, its click pushes a language menu through `MenuMgr.instance.PushMenu`, using the same zoom transition style. I'm not routing it through `priv_initButton`, because that helper and the shared `buttonHandler` appear to be built around a parameter key and a fixed label. This button's label is dynamic, so a simple delegate fits better.

On refresh I look up `avo.languageId` in the `GDS_Alliancelanguage` table. The label becomes the localized "Alliance.Language" prefix followed by the localized language name. When the id has no entry, it falls back to an empty name rather than throwing. Members without MANAGESTATE should still see the language, so I disable the button instead of hiding it, which is unlike `btn_dipSet`. I also draw it together with the others. Still to do or check: the pushed menu itself, the localization keys, the `languageId` field on AllianceVO, and the button's placement in the prefab. Tests should pin down the label for a known id and for an unknown one, and the disabled state with and without MANAGESTATE.